Several UI panels carry redundant casts on instantiated and loaded GameObjects, such as `as GameObject` after `Instantiate` of a GameObject. They add noise, trigger compiler or IDE hints, and hide where a real conversion is needed. The selection panel should read cleanly with behaviour unchanged.

In `PanelSelectHero`, the hero button loop clones `btnTemplete.gameObject`, and the skill setup clones `skillPrefab`. Both then apply `as GameObject` to the result of `GameObject.Instantiate`. Since `btnTemplete.gameObject` is already a GameObject, the generic `Instantiate<T>` overload probably returns a GameObject, which makes the cast a no-op. `skillPrefab` is probably a GameObject too, given that `skillPrefab.transform.parent` is used right after. I need to confirm its declared type before dropping that cast, because if it were a plain Object the assignment would stop compiling.

I am removing only the cast and keeping the calls exactly as they are. Parenting, position, scale and activation stay the same. The same cleanup goes across the other panels so the style is consistent, for example the `Instantiate` casts in `PanelMineWatch` and `UIEffect`. There is no runtime behaviour to test. A successful compile is the check, along with a quick look that hero buttons and skill items still appear.